The interest amendment test is meant to show that a rejected insert (no reference date, amendment not found) leaves nothing behind. Today it only checks that no IA3 row exists. Because IA2 is saved before that failure, a rejected insert that still used up a reference number would go unnoticed. The test should catch that, since a skipped number would leave a gap in the series.

Right now the test inserts IA1 and IA2 successfully, then tries IA3 without a reference date and expects it to fail with "Enter Reference Date|Interest Amendment not found,Verify". It then checks that no IA3 row exists, and that IA1 and IA2 got RefNo "11" and "12". Both numbers are assigned before the failure, so a failed insert that still drew from the number series would pass unnoticed. The check on the count of IA3 rows only covers the amendment table, not the counter.

I keep every assertion as it is and only move the IA2 insert to after the failed IA3 attempt. Now IA2 still getting "12" proves the rejected insert did not move the series forward. Those sequential values suggest that IA1 and IA2, though of different types, draw from the same series, but I still need to look at how insert allocates numbers. If this test fails after the move, the fault is in insert, which probably takes the number before validating or outside the rollback. Then the fix belongs there, and the expected values must not be loosened.